The demat modification data access class keeps its own private library and database fields alongside the shared ones the other data access classes now use. It should use the shared connection object, so that opening, querying and releasing the connection all go through one object, as in the other classes.

Today dalAutoDematModification declares a private Database lcDB and a private Ldcommon.ldclasslibrary loCommon, which starts as null. The query method builds lcSqlString from resource strings and passes it to loCommon.Ld_Datatable. It then reads loCommon.gcErrormessage and throws if ErrorHelper.HasError reports a failure. In its finally block it calls DBConnection.Kill(loCommon). Keeping a second private copy of the library object means the object that gets initialised and the object that gets killed could end up being different. The other classes being changed alongside this one are dropping their private fields in the same way.

I will remove both private fields and use oLdClassPitch for the query, the error read and Kill. That member probably comes from DalDispose or another part of this partial class, and I need to confirm where it is declared and that it is initialised. I could instead keep loCommon and assign the shared object to it, but that keeps the duplication. Parts of this file I haven't touched probably still refer to loCommon or lcDB, for example a constructor that calls DBConnection.Initconnection. Every such use must move to the shared member, or the build breaks. The summary comment also names the field, so it needs updating too. A test should check three things: the method returns the table when gcErrormessage is empty, it throws with that exact text when gcErrormessage holds an error, and Kill runs on oLdClassPitch in both cases.